In HexCoordinates, the local variable that holds the vertical level derived from a world position is named `z`. That is easily confused with the Z axis coordinate. The hash accumulator name is also clunky. Rename both for readability, with no change in behavior.

In the method that converts a world position to HexCoordinates, the value computed as position.y divided by HexMetrics.elevationStep is stored in a local called `z`. It then goes in as the third constructor argument next to iX and iZ. Calling an elevation value `z` in a hex system that already has X, Y and Z coordinates invites misreading. I will name it `height`, because that is what it is. It is still rounded with Mathf.RoundToInt and passed in the same position.

In GetHashCode the accumulator `hashDigit` is not a digit. I will call it plain `hash`. The seed 17, the multiplier 23 and the X, Y, Z order all stay the same, so hash values do not change, and neither do equality-based lookups or anything keyed on them.

Both are local renames, so no callers are affected. A test could confirm that the position conversion and the hash codes match their current outputs.